The shared data libraries this building-object class depends on have renamed their types and enum members. The object-type, change-status and value-type enums now use new member names, and the data dictionary class has a new name. Because of this, the class no longer compiles. I want it updated to the new naming with no change in behaviour. Filter and template detection, the check on allowed object types, the choice part fix-up and the reading of older files and XML should all work as before. Other classes in DhObject are being moved over in the same way.

Today the class refers to the old names everywhere. The constructors set mObjectType to DhDbAlgObjectType.BouwObject. The ObjectType setter accepts only BouwObject, Filter, PlanSjabloon or OpbouwObject and throws "Illegaal objecttype voor bouwobject" for anything else. IsFilter and IsSjabloon compare against Filter and PlanSjabloon. The binary and XML readers map the legacy IsFilter boolean to Filter or BouwObject. NaarDbFormaat stamps CatalogusObject on item containers. All dictionary lookups, such as ObjectType(Klasse) and GeefDOTsVanBOT, go through DhDbDictionary. Status handling uses eWijzigStatus.Verwijderd and Gewijzigd, and the value-type checks use eItemWaardeType.Opbouw and Geheel. None of these names exist in the libraries any more, so every one of them has to move over.

The cause is a rename and nothing else. I could add alias constants or a wrapper class called DhDbDictionary that forwards to the new one, and keep this file as it is. That would hide the new vocabulary and leave two names for one thing. The sibling classes, the model document and the instance classes, are already being switched directly to AldeRenDictionary and the Dh-prefixed enum members. So I will do the same here and keep the codebase consistent. I will leave logic, control flow and comments alone, so the change stays a pure substitution and is easy to review.

The mapping needs care where the names are not obvious. BouwObject becomes Bouwobject, Filter becomes FilterBouwobject, PlanSjabloon becomes SjabloonBouwobject and CatalogusObject becomes ItemContainerBouwobject. OpbouwObject becomes KnijpFilterBouwobject, which is the least self-explanatory of these. I should confirm with the library owners that this is really the same value, because it decides which types the setter lets through. The comment above the setter still says CatalogusObject. It is only text, but it now describes a name that no longer exists.

Persisted data is the real edge case. For version 4 and up, the binary reader takes the object type from the file. For version 3 and up, the XML reader also reads it, not through the boolean. If the numeric values behind the renamed enum members shifted, old files would come back with the wrong type. Worse, the setter could reject them. I need to check that the underlying values are unchanged. The oldest versions default to Bouwobject, and the boolean path picks between FilterBouwobject and Bouwobject. Those paths only depend on the names.

Beyond this file, every other user of the old names in DhObject and elsewhere has to move too. That includes the model document status assignments and the instance value-type checks, which are already in hand. Other projects may reference DhDbDictionary or the old enum members as well, and a full solution build should find those. The DhAfbeeldStijl namespace casing change in a sibling file shows the libraries changed more than these enums, so probably other renames still need a look.

Tests should fix the behaviour rather than the names. The ObjectType setter should accept exactly the four building-object types and throw for others, such as the item-container and instance types. IsFilter and IsSjabloon should report correctly. Loading an old binary or XML stream with the IsFilter flag set should give a filter, and without it a plain building object. NaarDbFormaat on an item container should produce the item-container type. Finally, OnderhoudItemContainer should still add missing part items and mark the object as changed with the new status.